Jobs saved by the wizard do not carry the user's company. The settings file already holds a default customer and its Canada Post customer number. Even so, the saved job configuration lacks the customer name, the customer number and the mail-on-behalf number, so downstream processing has no record of who the mailing is for. Every new job should start from the default company in the settings. Its name and number should then be written into the saved configuration.

At startup, when the settings database opens, FormStart fills JobFlow slots 0 to 32. Each slot gets a new JobFlowClass seeded with the state, postal code, site number and tax rate read earlier. Nothing puts the default company into those jobs, so whatever writes CUSTOMERNAME, CUSTOMERNUMBER and MAILONBEHALFNUMBER probably finds nothing to write. I will give each slot its own Clone of ImpFile.company and ImpFile.mailOnBeHalf, cast to Customer. I clone rather than assign the shared instance because one job might later change its customer and must not change the other 32. ImpFile presumably loads these from the settings before this loop runs. I still need to confirm that, and check what happens if no type I customer exists, since a Nothing company would make Clone throw here.

The end-to-end wizard test needs a company in the settings. I'll add a JobFixture.AddCompany helper that takes the path PrepareSettings returns. It writes a type I row into wlcustomer with id 5, and a type A row into wlcustomerlistmailinginfo holding the customer number. It deletes any existing id 5 rows first, so rerunning against the same settings file won't collide.

The test should then check that the saved config contains CUSTOMERNAME=Maple Mailers, CUSTOMERNUMBER=1234567 and MAILONBEHALFNUMBER=1234567. These keys belong between OFFICE_OF_DEPOSIT_PC and CORRECT in the expected list. The mail-on-behalf number matching the customer number pins down that the default company also serves as the mail-on-behalf party.